In the jog-rotation handler, the rotation angle locals are named Ka, Tb and Sc. The names do not say which axis each one holds, and A lands in Sc while C lands in Ka, which makes the call to GetRotationMatrix hard to check. Rename them so each variable reads as the axis it feeds, with no change in behaviour.

The handler scales the step size by direction and puts the value into one of three locals. Axis A goes into Sc, B into Tb and C into Ka, and NONE returns early. It then calls MathUtils.GetRotationMatrix(ptRotationCentre, Sc, Tb, Ka). The comment already says the A step is the first angle argument and the C step the third. Still, the letters Sc and Ka don't map to A or C in any way I can see, so a reader can't confirm the argument order without tracing it through. I'll rename them angleX, angleY and angleZ to match the X/Y/Z argument order of GetRotationMatrix, and update the comment to use the new names.

The mapping stays exactly the same: A goes first, B second, C third, and NONE still returns. Only the names and the comment change, so nothing outside the method is touched. Declaring them in the order Z, Y, X doesn't matter. Since behaviour is unchanged, any existing test should still pass. The useful thing to pin is that jogging A by the step size produces the same matrix as calling GetRotationMatrix with the step value as the first angle.